When a dungeon is entered with too little stamina, the stamina-recharge offer is built from a shop entry that may not exist. If the shop table has no recharge product, entering breaks instead of doing nothing. What's wanted: no offer and no error in that case. Once the product exists, the offer, purchase, and stamina update should all work.

The stamina check in DungeonManager returns false when stamina is short. If isShowPopup is set, it looks up StaminaRechargeShopId through ShopDataManager.GetData and reads data.gamecashPrice for the message box. The OK handler does the same lookup and passes data.gamecashPrice to CheckCostAndGuidanceShop. Neither place handles a null result, so an empty shop table probably throws at the Enter click. I'll move the lookup ahead of the popup branch and show the box only when data is non-null. The handler will call CheckCostAndGuidanceShop only when data is non-null. I'm not adding a fallback price or placeholder offer, because without a product there is nothing real to sell.

Separately, the purchase response carries no stamina, so the shop-buy handler in NetworkManager also has to call SendUpdateStaminaTime afterwards. The test should cover three things. With an empty shop table, Enter opens no MessageBoxGUIIcon and starts no game. After the product is added, OK spends 35 jewels and the client's stamina matches the server's. A further Enter then reaches the helper pick with no exceptions logged.